Rate limiting groups clients by address, and two cases go wrong. When the proxy listens on all addresses, an IPv4 client that connects directly arrives as an IPv4 address mapped into IPv6. It should be grouped exactly like the same IPv4 address sent in X-Real-IP. Also, IPv6 addresses that write zero groups in compressed form (with "::") are grouped inconsistently, so addresses that share their first four groups can land in different buckets. Both the fixed and the sliding policy should group these clients correctly.

Both limiter setups build their partition key the same way. They take the X-Real-IP header, or else the non-loopback RemoteIpAddress as a string. A value containing "." goes down the IPv4 path. A value containing ":" is split on ":", and the first four pieces are joined with dots. Once Kestrel binds to all addresses, an IPv4 peer's RemoteIpAddress is IPv4-mapped and prints as "::ffff:a.b.c.d". That is probably why a direct client is not keyed like its dotted neighbour sent in the header. I still need to check how the dotted branch handles that form. The simplest fix is to unmap at the source: if IsIPv4MappedToIPv6, use MapToIPv4() before turning it into a string.

The IPv6 split is fragile because "::" collapses zeros. "2001:db8::1" splits into only four pieces, which fails the length check of more than 4. "2001:db8:0:0:9::1" yields "2001.db8.0.0". So two addresses in the same /64 get different keys. I don't want to expand "::" by hand. Instead I'll parse with IPAddress.Parse, take the 16 bytes, chunk them in pairs, and format each pair as lowercase hex without padding. That always gives eight groups, and it drops any scope id. Parse throws on bad input, so I need to confirm that a header value containing ":" which is not an address never reaches this branch.

The change goes into both policy blocks. The test harness must listen on "*" so mapped addresses actually occur. Tests should pin two things. First, compressed and expanded IPv6 forms with the same first four groups share one limit, while a different prefix does not. Second, a client connecting from the machine's own IPv4 address shares a bucket with a header address that differs only in the last octet.